Each time the AR scene saves a screenshot, it allocates a render texture and a readable texture for the capture and never frees them. It also skips the cleanup when no main camera is found. Repeated captures leak GPU and texture memory, and on a phone this can grow until the app slows down or is killed. Capturing should release everything it allocates, whether it succeeds or bails out early.

The capture coroutine creates `rt` and `thumb2d` before it looks up `Camera.main`. If the camera is null, it just yields break, so both objects leak. On the normal path it renders into `rt`, reads the pixels into `thumb2d`, puts the camera's original target back from `tmp`, and encodes a PNG. It never destroys either texture and leaves `RenderTexture.active` unchanged. Unity objects like these are not freed by the garbage collector, so each screenshot leaks memory.

The fix is to destroy both textures on the early-exit path, and on the success path to destroy them right after `EncodeToPNG`. At that point the byte array holds all we need, and the file write does not use the textures. Before destroying `rt`, I clear `RenderTexture.active` so nothing keeps pointing at a destroyed texture. I probably need to check how `rt` is activated earlier in the method, and whether any other code still keeps a reference to `thumb2d`. A test should take many captures in a row and confirm that the texture count stays flat, including when there is no main camera.